The product details header crashes when it is updated with a null product. It already tolerates null for calories and name, then dereferences the product for allergen tags and login flags. A null product should clear the header cleanly instead of throwing.

Right now the update method assigns Calories and ProductName through null-conditional access, so a null productInfo is fine up to that point. The comment then states that null is only tolerated above. The allergen check uses the null-forgiving operator on productInfo.AllergenTags, and the flag assignments read productInfo.ForceUserToLoginToOrder directly, so any null product throws. The null-forgiving operator only silences the compiler; it does nothing at runtime.

I want null to mean "no product", so I'll guard the allergen branch with an explicit null check. Then a null product falls into the else path, which probably clears the tags; I should confirm that is what that path does. For the flags, null-conditional access lets the existing defaults apply: ForceUserToLoginToOrder becomes false and HideCalories true, as the comment already describes. I'll reword the comment to say that null clears the tags. A test should pass null and check that nothing throws, that the tags end up empty, and that the two flags get those defaults.